Stopped additional record sets can only be released once the client has reached AUTOSTOP or a later state. While the scope is still recording, the attempt is refused with a ClientStateInvalid error, so a finished set cannot be output or saved until the whole record stops. Releasing a stopped set should work from RECORD onward. The release pass should also always finish.

The method that hands out a stopped set returns false when additionalRecordSetsStoped is empty. Otherwise it throws ScopeClientException with ClientStateInvalid whenever the state's enum value is below AUTOSTOP. A set that stops while the client is in RECORD is therefore stuck until the record ends. The check already relies on enum order, so I keep that and move the threshold down to RECORD. RECORD and every state declared after it are then accepted. I update the comment to match, because its meaning changes.

Once release is allowed during recording, the leftover pass after the end time worries me. It loops while additionalRecordSetsStoped.Count is above zero and gives sets to the first trigger group with FinishPartialOutput. If new sets are queued while the loop runs, or an iteration fails to take a set off, that loop may probably never end. I bound it by the count taken at the start, so there is one pass per set that was stopped at that moment. Sets with no such trigger group still stay queued. A test should release a stopped set while still recording and get it without an exception, and should check that the leftover pass ends with the expected number of outputs.